Printed scanner output overlaps itself. When a line of the Epson output is too long for the print width and wraps onto more than one row, the next line is drawn on top of the wrapped text. Each line should start below the full height of the previous one, so the printout stays readable.

The print handler splits epsonout on newlines. It draws each piece with DrawString into a RectangleF of the given width, so GDI+ wraps long lines inside that rectangle. It then moves ypos down by MeasureString(text, font).Height. That overload measures the string as one unbounded line. It ignores the width and drawFormatLeft, so the height it returns is a single row even when the drawn text took two or three. That is why wrapped lines get overprinted. The fix is to measure the same way I draw: use the MeasureString overload that takes (int)width and the same StringFormat. The reported height then covers every wrapped row. I use this rather than a fixed line height, because a fixed height would still be wrong for wrapped text.

The header line in font1 and the body lines in font2 both need this. The closing "End" string is short, so I leave its measurement as is. The other print handler has the same loop with marginTop, headerFont and normalFont, so I change it the same way. A test should print a line longer than the width and check that the next line starts below all of its wrapped rows.